The graphics settings control interface names its float parameters "index", even though these setters take continuous values such as shadow distance, cascade split, LOD bias, pixel light count and maximum LOD level. This misleads implementers. The float parameters should be named for what they actually carry.

The interface's doc comment already points out that SetPixelLightCount, SetShadowsDistance, SetShadowsCascade, SetLodBias and SetMaximumLodLevel take a float, unlike the int toggles after them. Yet all five still call their parameter "index", the same name the int setters use for dropdown positions. Anyone implementing or calling these could easily read them as option indices rather than slider values. Renaming the parameter to "value" fixes this at the source. It changes no signatures or behaviour, because C# interface parameter names don't bind implementations. The int setters keep "index", since for them it is accurate.

The renamed methods are SetPixelLightCount, SetShadowsDistance, SetShadowsCascade, SetLodBias and SetMaximumLodLevel. Implementing classes are probably worth a look so their parameter names match. Any caller that uses named arguments such as "index:" would break, so I should search for those. This is part of a wider naming cleanup alongside renames in other UI files. There is no behaviour to test. A successful compile of the project is the real check.